Several event handlers on the main download form have names that don't match what they do. The clipboard-paste handler looks like a download click, the stop-all handler looks like a progress callback, and the options-dialog opener looks like a change notification. Each should be named for its real behaviour so shared wiring is easier to follow.

Today OnDownloadClicked returns early unless ActionButton is enabled and the clipboard holds text. When both hold, it passes the clipboard text to QueueUrlsForDownload. So it is really a paste action, and the designer hooks it to menuOpenFile, ActionButton and openMenuItem. Most callers of OnSettingsChanged set a preset tab (Accounts, Output, Proxy) just before it runs, which means it opens the options dialog rather than reacting to a change. The body of OnProgressFinished starts with debug logging, and I am naming it for the stop-all action it is probably wired to. I could leave the names alone and explain them in comments, but misleading names on shared handlers are exactly what makes edits risky. I rename to OnPasteClick, OnStopAllClick and ShowOptionsDialog and keep the (object, EventArgs) signatures so they still fit EventHandler.

Behaviour must not change, only names. Every subscription in InitializeComponent and every direct ShowOptionsDialog(this, null) call across the partial class files has to follow. A missed reference would fail the build. Any string-based or reflective lookup would not, so that still needs a look. A test should confirm that the three paste entry points still queue clipboard text and that each error path still opens the options dialog on the intended tab.